When the lobby opens a rummy table, the game tab stays blank. The tab receives the table update but only writes a trace line, so the player never sees the table or its seats and cannot sit down. Leaving a table also does nothing on the tab: the table is not released and the app keeps treating a table as open. I want the game tab to show the opened rummy table and come to the front. Opening the same table again should show the existing one, not a second copy. Leaving should release the table and return the player to the lobby.

Today the game tab's constructor hides the navigation bar and subscribes to `UpdateMultiTable` on the `ObjInvokeGameTable` it is given. The handler only logs the payload's type name inside a try/catch. The tab has no content at all, so nothing the lobby opens can appear. Nothing listens for a table being closed either, so `ModCommon.ActiveGameList` and `ModCommon.IsGameTableOpen` are never updated from this side.

The payload for a rummy table is a `CreateRummyTable`, and the table itself is `RummyGameTableView`, which is a full `ContentPage`. The tab is also a `ContentPage`, and I can't nest a page inside a page. So the tab keeps one permanent `ContentView` host as its content. Showing a table moves the view's `Content` into that host and copies its `BindingContext` over, so the existing bindings still resolve. Pushing the table as a separate page would bypass the tab the lobby switches to. I also make the tab an `IPageContainer<Page>` whose `CurrentPage` is the shown table view, so anything that asks the tab for its current page gets the table. I key open tables in `ModCommon.ActiveGameList` by the table ID as a string. A repeated update for an ID already holding a `RummyGameTableView` reuses that view instead of building a new one, so reopening never duplicates. After showing, I set `IsGameTableOpen` and send "ShowTableGameTable" with true so the shell brings the tab forward.

For leaving, I subscribe to a "CloseTab" message carrying the table ID. The handler removes the entry, calls `ReleaseGameTableMemory` on the view, and clears the host only if that view is the current page, since closing a background table must not blank the visible one. `IsGameTableOpen` then becomes whether any table is left. "ShowTableGameTable" with false goes out even if the ID was unknown, so the lobby still shows. Errors are logged like the update handler does. I still need to check that the table's exit path actually sends "CloseTab" with the same string ID. I also need to check that whatever handles "ShowTableGameTable" treats false as "show the lobby".

A test should open a table the way the lobby's Play Now does and check that the tab shows its seats. A second client joining over the socket should show up in a seat. Re-sending the same table should leave one entry in `ActiveGameList`. Leaving should remove the entry, clear the tab and make `IsGameTableOpen` false.